When a user picks a different data panel in the Slug window (well, test, measurements, interpretation or project), the panel comes to the front but does not get keyboard focus or active-window status. This is worst under Mono. The chosen panel should become the active window so the user can start typing in it right away.

Today verPozo, verEnsayo, verMedidas and verInterpreta each make their form (fDatPozo, fDatEnsayo, fDatMedida, fDatInter) visible and then call BringToFront. The project panel, fDatProyec, gets only BringToFront too. BringToFront changes the z-order, but it does not make the form the active one. So focus probably stays on the previous panel or on the main form, and keystrokes end up in the wrong place. Under Mono the z-order change alone may not even bring the panel to the top visibly. Calling Activate after BringToFront fixes both problems, since it raises the window and gives it focus.

I'll keep BringToFront rather than replace it. It is harmless, and it still moves the form to the front of the order within its parent. Separately, on the splash form, ShowInTaskbar has to be set before Show. Changing it later rebuilds the window, and under Mono the first window stays on screen.

To test this, I should switch between the panels and check after each switch that the chosen form is the active form and that typing goes into its first input control.